The check that a scanned cheque belongs to the selected account rejects valid cheques. When an account's agency is stored with a check digit, as in "0123-4", the CMC7 read of "0123" is reported as coming from a different agency. Users then get a false "confira se o cheque é do talão desta conta" warning. The agency comparison should ignore the check digit and compare only what the CMC7 actually encodes.

Right now sAgencia_Conta is built by taking every digit in Conta_Agencia and stripping leading zeros. For "0123-4" that gives "1234". The CMC7 agency read, sAgencia, is compared with its own leading zeros stripped, so "0123" becomes "123", and the two never match. The cause is that the check digit after the hyphen is glued onto the agency number. I'll keep only what precedes the first '-', filter that to digits, and cap it at 4 characters, since that is how many the CMC7 carries. Then I strip leading zeros. I prefer this to simply dropping the last digit, because agencies stored without a hyphen would lose a real digit.

The skip rule, which skips the comparison when fewer than 3 significant digits remain, stays as it is. So does the error message, which still shows the raw Conta_Agencia. A null agency is still handled by the ?? fallback. The cap takes the first four digits, so a longer hyphenless value like "01234" becomes "0123", which is probably correct but worth confirming against real data. The same logic lives in a second validator, and that one gets the identical fix. Tests should pin down three things: "0123-4" matches a read of "0123", "0123" matches as well, and a different agency still raises the exception.